In the Com.Esri.Core.Geodatabase bindings, a managed subclass that overrides a property such as Id, IsComposite, KeyField, Name, RelatedTable, Cardinality, Role or the nested getValue accessors, and then calls the base implementation, recurses until the stack overflows. The base call goes back to Java as a virtual call, which re-enters the managed override. Reading these properties on the bound types themselves should still give the Java value. Subclasses should be able to call the base implementation and get the Java value without looping. Without this, extending these types is unusable.

Every accessor in this binding chooses between a virtual and a nonvirtual JNI call by comparing the runtime type with ThresholdType. Today the test is "GetType () != ThresholdType", and when it holds the code calls JNIEnv.CallIntMethod, CallBooleanMethod or CallObjectMethod. When the instance is exactly the bound type, it uses the CallNonvirtual* variant against ThresholdClass. The comments above the Id and IsComposite branches describe this same reversed policy. They claim a subclass needs virtual dispatch and the bound type needs a nonvirtual call to avoid looping through n_GetId.

That reasoning is backwards. A managed subclass that overrides a property gets a Java-side override registered that forwards into n_GetId (or the matching callback), and then into the managed override. If that override calls base.Id, the base getter makes a virtual JNI call. Java dispatches that call to the subclass's registered override, which goes back into managed code, calls base.Id again, and so on until the stack overflows. The bound type itself has no managed override, so a virtual call there only reaches the real Java method, or a Java-side subclass's override, which is correct.

The fix is to flip the comparison to "GetType () == ThresholdType" in every accessor. The exact bound type then gets the virtual call, and any managed subclass gets the nonvirtual call pinned to ThresholdClass. That call runs the bound Java implementation directly and cannot land back in the managed override. I could swap the two branch bodies instead, but flipping the operator touches less and keeps each branch's argument list unchanged. I am not considering always calling nonvirtually. That would skip Java-side overrides when a Java subclass instance is wrapped by the bound managed type, and those overrides should still run.

The same inversion appears in every accessor in the file: getId, isComposite, getKeyField, getName, getRelatedTable, getCardinality, getRole, and the two getValue methods. The getValue methods sit inside nested types, probably the Cardinality and Role types. All of them need the same flip, or a subclass of any of those types will still loop. The comments on Id and IsComposite need rewriting to describe the corrected rule. The comments about TransferLocalRef and GetObject describe how local references and managed peers are handled, which does not change, so they stay. The marshalling after the call stays the same too: GetString with TransferLocalRef, and GetObject for the related table, cardinality and role. Only the branch selection changes.

For edge cases, a managed subclass that does not override a given property still gets a correct result from the nonvirtual call, because it runs the bound Java method. A bound-type wrapper around an object whose Java class is a Java subclass now dispatches virtually, so the Java override runs, which the current code fails to do. The getCardinality and getRole bodies sit at a different nesting level from the others. I need to make sure I edit those as well and do not skip them because of the indentation.

A test should define a managed subclass that overrides Id, or Name or another property, to return base.Id plus some marker. It should check that reading the property finishes and returns the Java value with the marker applied, rather than overflowing the stack. A second check should read the same properties on a plain bound instance and confirm they still match what the Java object reports. It would be worth repeating the subclass check for one object-returning accessor, such as RelatedTable or Role, and for one of the nested getValue accessors.